This subdivision command still uses the old names for the symmetry type and for the geometry-change flags. Those enums now use a new naming scheme, in which the two selection flags appear to be merged into one. The command should build against the current names and still clear symmetry, clear the selection, and report what it changed.

Right now, after assigning IDs to the new topology, Execute sets SubDExec.SymmetryType to IwSymmetryType.NONE and clears the selection. It then returns SubDLimitPositions, SubDEditPositions, Topology, Selection and LimitSelection. UndoInternal puts back m_undoSymmetryType, undoes the tweak table edits, and returns the two position flags. Related commands are moving to the same naming, so I map each member the same way they do. NONE becomes NoSymmetry. SubDLimitPositions becomes SubD and SubDEditPositions becomes ControlAndSubD. Selection and LimitSelection both become SelectionChange. I keep the same flag positions as the sibling commands, so that every command reports changes in the same way.

Because both selection flags now map to SelectionChange, Execute ends up ORing that value twice. For a flags enum this does no harm, though it is redundant. I keep it so this file matches the others. A test should check three things. After Execute, the symmetry type is NoSymmetry and the result includes Topology and SelectionChange. Undo restores the saved symmetry type. Undo returns SubD together with ControlAndSubD.